The listbox's handling of a postback has no test. On a postback, a listbox rebuilt under the same ID should report the options the user selected in that post, not the selection made before the page was rendered. When the user clears every option, the browser sends no field for the box, and the listbox should report an empty selection. Both behaviours need to be pinned down so a later change cannot silently break them.

A `Listbox<SegmentsList>` writes hidden inputs alongside its options, and `Select` marks options as selected in `Html()`. On a postback a new listbox with the same ID reads the request and reports the selection through `Selected()`. The weak spot is the empty case. A browser sends no form field for a multi-select with nothing chosen, so "no field under `L`" looks the same as "nothing posted". Code that treats it that way would fall back to the earlier selection ("1" and "3"). I am only adding a test here. Whether the current code gets both cases right still needs checking when the test runs.

The test builds a `Table` owner, loads it and creates the listbox with three segments. It selects "1" and "3" and checks that the rendered HTML marks "West" as selected. To fake a postback, I need to write to `page.Request.Form`, which is probably a read-only collection. I call its non-public `Unprotect` method by reflection with a null-conditional, so a form that is already writable still works. Then I copy every hidden input from the rendered HTML into the form, so the rebuilt box sees the state it wrote. Posting `L=2` must give exactly `["2"]`. Removing `L` while keeping the hidden fields must give an empty selection, not the old one.